Tests and scripted runs can only click UI buttons by invoking a button's onClick directly, or by calling the handler method by name. That skips what a player actually faces. A button that is hidden, non-interactable, or inside a disabled CanvasGroup still "works" in a test. We want a typed command that presses a button or toggle by its scene path, the way a player could, and then advances a frame.

The command dispatcher already handles call, set, get, screen and find, but none of them honour UI reachability. The test classes each carry their own helper. CoreTests grabs the Button at a path and invokes onClick, and SeaTests calls H_Message methods like Act_Btn_2 by name. So a dialog that never showed, or a disabled button, passes silently. I'll add a "press" case that resolves the path with UnityPlayer.FindByPath(path, true), so inactive objects are still found and can be reported. It takes the Selectable there and refuses unless the object is active in the hierarchy, the selectable is active, enabled and interactable, and every enabled parent CanvasGroup is interactable. A missing button and a blocked one each print a distinct message instead of throwing. A Button gets onClick, a Toggle flips isOn, and then one frame runs.

The test helpers then route through "press". CoreTests' local Press becomes a one-liner, and SeaTests uses real paths like Canvas/Menu/Play and the MsgWin button paths. Tests should confirm that a press on an inactive dialog button prints "not interactable" and does nothing, and that the normal menu flow still reaches the map.